The model namespace for process fiches and item lines has been renamed from the old i2bProcess naming to lorlarixProcess. The order-delivery fiche view still imports the old namespaces, so it no longer matches the rest of the project and won't compile. Update the view to the new namespaces. Printing and GPS tracking behaviour must stay the same.

This view imports PriroVik.Model.i2bProcess together with its Fiche and ItemLine sub-namespaces. It also imports PriroVik.Model.GPS and, after printing, builds an eGpsTrack from the printed fiche header. Since the process models now live under PriroVik.Model.lorlarixProcess, I switch those three using directives to the new names. The change is mechanical. It alters no logic and leaves the ModuleName mapping from eFicheSource untouched.

The awkward part is eGpsTrack. With the renamed namespaces in scope, the simple name may become ambiguous. My guess is that a similarly named type is reachable from one of the imported namespaces. Rather than depend on how using directives resolve it, I fully qualify it as PriroVik.Model.GPS.eGpsTrack at the point of construction. Two of the sibling views take the same approach. I also drop the PriroVik.Enums import, which I believe is unused here. I still need to confirm that eFicheSource resolves from the remaining imports, because the ModuleName expression relies on it. The real test is that the project builds and that printing a fiche still records a GPS track with the expected module name.